Templates that the program writes out (saving a project as a template, exporting) give units their internal abbreviations, such as "ft2" or "ea". Templates are normally written with names like "LF", "SF", "EA" and "hr". The written files should use those names wherever a template name exists, so they look like hand-made templates and read back cleanly.

The UOM utility class already keeps mTemplateNames, a table pairing template spellings with unit abbreviations: "LF"→ft, "SF"→ft2, "SQ. FT"→ft2, "CUBIC FT"→ft3. It only serves reading, mapping a template's name to a unit. There is no way back from a UnitOfMeasurement to the name a template would use. So the new plugin-hosting File commands, which feed exporters from the takeoff tree, can only fall back on ConvertUOMToString, and that produces abbreviations like "ft2". The table also has no entries for counts or hours, though "EA" and "hr" are common in templates.

I will add "EA"→ea and "hr"→h to the table. I will also add a ConvertUOMToTemplateString that takes the plain abbreviation from ConvertUOMToString with UnitType.Unknown and Quantifier.None, then returns the first table row whose abbreviation matches. If no row matches, it returns the abbreviation itself. Because ft2 has two rows, order matters: "SF" comes before "SQ. FT" and has to stay first. I'll note that in the summary comment rather than add a second table. Tests should check that ft→"LF", ft2→"SF", ft3→"CUBIC FT", ea→"EA" and h→"hr". They should also check that a unit with no template name comes back as its abbreviation, and that reading "hr"/"EA" still resolves correctly. The exporter callers probably still need to be switched to the new method.